The line-drawing helpers misspell "rotation" as "roation" or "Roation" in the parameter names of several public overloads: the rotated DrawRectangle, DrawSolidRectangle and DrawEllipse variants. A local in the path-building code is also called "lasPoint" where "lastPoint" is meant. These names show up in IntelliSense and in any caller that passes arguments by name, so the library looks sloppy and is harder to discover. I want the spelling corrected everywhere it occurs, with drawing behaviour left exactly as it is.

Several public static overloads in the LineDraw namespace take an angle parameter that is misspelled. Two DrawRectangle overloads take it, one spelled "roation" and one "Roation" (the one with an explicit Center). Both DrawSolidRectangle rotation overloads use "Roation", and both DrawEllipse overloads that take a Rectangle and a rotation use "roation". Each of these only forwards the value, either to RotatePoint for every point it draws between or to a deeper overload. Separately, in the code that appends to _lines, the point a new Line starts from is held in a local called lasPoint. That local is _lineStart after a MoveTo (when _shouldMoveTo is set) or when _lines is empty, and otherwise it is the endPoint of the last stored line.

None of this is a behavioural bug. It is only naming, but the names are part of what users see. C# parameter names appear in tooltips and are part of the call syntax for anyone writing a named argument, so a caller who types rotation: gets a compile error today. Fixing the spelling is the whole goal, and every use of each parameter inside its method body has to be renamed with it. The Rectangle overloads pass the value along, and the Center overload feeds it to four RotatePoint pairs. Missing one would break the build, which is useful: the compiler will catch any reference I overlook.

I am deliberately keeping the existing capitalisation of each parameter: lowercase where it is "roation" now, capitalised where it is "Roation". It would be tempting to normalise casing across the file, since it already mixes Rec, Center, RotCenter and Sides with width, color and sides. That is a separate and much larger cleanup, and it would break named-argument callers for parameters that are already spelled correctly. A focused spelling fix is easier to review and keeps the break as small as possible.

The one real compatibility edge is that renaming a public parameter is source-breaking for callers that used the misspelled name as a named argument, for example roation: 0.5f. Positional callers are unaffected, and binary compatibility for compiled callers is probably fine because parameter names are not part of the call signature at the IL level. Still, I need to search the rest of the project for "roation" and "Roation", including samples and any other callers. I also need to check XML doc comments for param tags that name the old spelling. The summary on the DrawEllipse overload talks only about RotCenter, so it needs no edit, but other comments in the file are worth a quick look.

The lasPoint rename is purely local. It has no effect outside the method and cannot break anyone, so it goes in alongside the rest. The comments around it stay as they are and still describe the logic accurately: after MoveTo or Clear, the line starts at _lineStart, and otherwise it continues from the last line.

For testing, there is nothing new to pin down behaviourally. The rotated rectangle, solid rectangle and ellipse should produce the same segments they did before for the same inputs, and an existing rendering or geometry test, if any, should pass unchanged. The useful check is a compile-level one: call each renamed overload with a named rotation argument (lowercase or capitalised to match the overload) to confirm the new names are in place. The build itself confirms that nothing still refers to the old names.